The decal flash script is hard to read and review. Almost every access to the renderer goes through a redundant cast of the transform, float values are cast to float again, and the temporary variables have names like `_pos`, `_posG` and `_rTemp` that don't say what they hold. This slows down anyone trying to follow how the flash fade colours are built and applied. I'd like the script cleaned up so it reads like ordinary hand-written Unity code, without changing its behaviour: same colours, same material choices, same enable and disable timing. A sibling flash script should get the same tidy-up.

The script builds a ten-step table of colours in `flashColors` from the renderer's current material colour. It scales each channel by 0.1 and starts at four times that step. In the update loop it walks `flashPosition` up and down that table and writes the chosen entry into the material colour one channel at a time. `setColor` turns the renderer on and picks one of `decalMaterials[0..3]` according to the `fieldColorEnum` value. The reset path sets `flashPosition` to 10, clears `flashDirection` and `delayCounter`, and turns the renderer off. None of this logic is wrong. The trouble is purely how it reads.

Every renderer access is written as `((UnityEngine.Component)(transform)).GetComponent<Renderer>()`. `transform` is already a Component, so the cast does nothing and makes each line about twice as long as it needs to be. The same goes for `(float)((float)(flashColors[flashPosition].x))` and the `(float)` casts on the temporaries passed to the `Vector3` constructor. Those values are floats already. The names add to the confusion. `_pos` holds a colour, not a position, and `_rTemp` and its siblings are really the running channel values as the loop climbs. I'll drop the casts and rename these to `colorR`/`colorG`/`colorB` and `currentR`/`currentG`/`currentB`. I'll also remove the intermediate `value` variable, which only copied the colour before assigning it back.

The code itself suggests a bigger rewrite. The three read-modify-write blocks in the update loop could collapse into a single colour assignment, and the repeated `GetComponent<Renderer>()` calls could be cached in a field. I'm deliberately not doing either here. The point is a change a reviewer can check line by line as behaviour-preserving. Merging the channel writes or adding a cached field would change the pattern of material reads and writes, and would need its own look. So the three separate reads and writes of `material.color` stay exactly as they are, with only the spelling changed.

On edge cases there is little to worry about, because every edit is a no-op cast removal or a local rename. The alpha channel is still carried through from the existing material colour in each block, since each block only overwrites one channel. `myCol` is still captured from the material after `setColor` swaps materials. The loop bounds (`i < 10`) and the starting multiplier of 4 are untouched. I'll check that none of the renamed locals collide with a field name elsewhere in the class. Locals shadowing fields would compile but could mislead, so it's worth a quick scan of the rest of the file.

The sibling flash script uses the same idiom, written there as `((Component)(this.transform))`, in its colour setup, its reset and its per-channel update. It should get the same treatment so the two stay consistent. There its reset restores `myCol` instead of disabling the renderer, and that difference stays as it is. I'm not touching anything else in either class, such as `Main()` or the delay handling.

A test should pin down the observable outputs, so it can show the cleanup changed nothing. For a known starting colour, `flashColors` should hold ten entries. Each entry should increase by one tenth of the original channel value, starting at four tenths. Stepping the update should set the material colour to the table entry at `flashPosition` on all three channels while leaving alpha alone. `setColor` should enable the renderer and select the material at the matching index for each enum value. The reset should leave the renderer disabled with `flashPosition` at 10.